Loading a save file whose data is truncated or corrupt keeps going as if the reads worked. It validates a header that was never filled, or deserializes a buffer that was never filled. The load should fail cleanly and return -1 whenever reading the header or the body fails.

Right now the load routine reads the file into UFILE's buffer, pops a SIBBraveSaveFileHeader at offset 0, checks it with valid_savefileheader, then pops header.buffersize bytes after Marshal.SizeOf(header) and hands them to memento.set_serialized. The return values of both pop_buffer calls are ignored. If the file is shorter than the header, or shorter than the size the header claims, the header or the byte array is left in whatever state pop_buffer leaves it. We then go on to validate garbage or deserialize a null or short buffer.

The fix is to check each pop_buffer result and return -1 on anything nonzero. This matches the function's existing failure convention from the header-validation check. It assumes pop_buffer signals failure with a nonzero return, so I need to confirm that in UFILE, and probably make it report out-of-range reads if it doesn't yet. Tests should cover a file shorter than the header, a file whose buffersize exceeds what is left, and a well-formed file, which must still load.